The ranged bullet spell and the melee slash spell each carry their own copy of the same sequence for spawning a projectile: create it, load its data, tag it with its source, wire up death and hit callbacks, set lifetime and speed, register it and activate it. The two copies can drift apart. Spells should share one projectile launch path so a fix in one place applies everywhere.

Right now the bullet-shooting spell and the slash spell each go through the same steps. They ask the IEntityCreator service for a projectile and bail out if it comes back null. Then they call LoadProjectileData, call SetSource with SpellOwner when the result is an ArenaProjectile, and hook onDie and ColliderDetector.onTriggerEnter. After that they call Initialize, set the lifetime and speed, add the projectile to the AGameController manager and activate it. The only differences are the lifetime and speed values, the two callbacks, and what happens afterwards: one adds to flyingBullets, the other records the projectile in slashHitEntities. Since both derive from this base spell class, next to GetDamage and TryGetProjectileHit, I'll put a protected helper there that takes the varying pieces as parameters and returns the projectile, or null when creation fails.

The ordering has to stay exactly as it is. Callbacks are hooked before Initialize, and activation is the last step. Each caller must still check for null and do its own bookkeeping only on success, so a failed creation adds nothing to either collection, though the bullet spell no longer returns early and still reaches its shoot sound. A test should check that bullets and slashes get the right lifetime, speed and source, that hit and die handlers still fire, and that a null creation adds nothing to either collection.